When I talk to a trader, the store screen still shows the merchant page and the temper page in their old look. The rest of the interface is restyled, so these two pages look out of place. They should be redrawn in the same style as the rest of the UI. Opening the trader normally should show the merchant page. Opening it the alternate way should show the temper page. Buying a magic item from the merchant should still work and charge the right price. The bought item should then show up on the temper page.

Interacting with a Trader opens StoreGui. The merchant and temper pages appear inside its transform as a "MerchantPanel" and a "TemperPanel", probably added by a magic-item system, since the items carry an ItemRarity and IsMagic. The UI layer restyles other screens but probably does nothing to these two panels, so they render in their original form. I want a redrawn merchant page and a redrawn temper page under the store transform. The normal Interact call should show the merchant page, and the alternate Interact (the third argument true) should show the temper page. Only one page should be active at a time.

I would rather hide the original panels than disable or destroy them. Their logic probably still drives buying, tempering and refreshing, and turning them off could break that or fight with code that toggles them. So I plan to keep them alive and set a CanvasGroup alpha of 0 on every child of each panel. My page then reads from the same data and forwards actions, such as clicking a row through UIInputHandler and then the "main" button, to the underlying behaviour.

There are edge cases. Opening the merchant, closing the store, then reopening it in alternate mode must switch pages, and the merchant page must not stay active. The temper list has to be rebuilt from the current inventory when the page opens, or a freshly bought item will not appear. Row labels combine a rarity word with the localized item name ("Rare" plus the stone axe name), so the text must match the item's rarity and localization.

The test should spawn a Haldor_Trader next to the player and give the player 200 coins. It then opens the store, checks that the merchant page is active and every MerchantPanel child has alpha 0, selects the rare stone axe row and clicks buy. It asserts exactly one magic stone axe of Rare rarity and that the coin count ends 100 above the starting count. It then reopens the store in alternate mode and checks that the temper page is active, the merchant page is inactive, the TemperPanel children are at alpha 0, and the bought axe is listed. Cleanup hides the store, destroys the trader, and removes the axe and the extra coins so the shared inventory stays clean for other tests.